When a package is missing its database, the import wizard acts as if it loaded fine. The load error is swallowed, so the user goes on to later steps with no package data. It should end on the final step with "The package is invalid.", the same as a file that is not a zip. Unpacking or loading a package more than once, for example after going back, should also not leave the zip or an earlier database open.

Today the package unpack step calls ZipFile.Read and never disposes the result. The entry check can throw UnableUnzipFileException, and ExtractAll can fail too, and either way the zip stays open until the finalizer runs. Wrapping the read, the per-entry isInsideFolder check and ExtractAll in a using block closes it on success and on the throw alike, and keeps the rule that every entry is checked before anything is written. In the database load method, the catch block is empty, so a missing or unreadable package database is silently ignored and the wizard goes on. I make it throw PackageNotLoadedException so the caller routes to the final step, as it does for a bad zip. That assumes the caller already handles it that way, which I should confirm. Also, if the method runs again after going back, packQc is replaced without releasing the old CDatabaseQC, so I call dispose on it first when it is not null.

The form also needs matching fixes. It should dispose _package and _databaseQC before replacing them, clear the combo boxes before refilling them, and step telaAtual back in the Back handler so that pressing Back twice works. The tests should cover both bad-package cases: a file that is not a zip, and a valid zip with no database. Both must end on the final step with the invalid message and the Back button disabled. They should also check that two Backs in a row land on step 3 and then step 2.